The media size quota check on WebServiceClientAdapterBase cannot be supplied by concrete adapters. Its sync method, async method and completion event are all plain, non-overridable members, and both methods throw NotImplementedException. A derived client that wants to report whether a channel's media quota is exceeded has no clean way to provide that behaviour. Subclasses need to be able to override all three members.

Right now IsMediaSizeQuotaExceeded(Int64 poolId, string securitytoken) and IsMediaSizeQuotaExceededAsync both just throw NotImplementedException("WebServiceClientAdapterBase::IsMediaSizeQuotaExceeded"), and the IsMediaSizeQuotaExceededCompleted event is a plain field-like event. None of them is virtual. A derived adapter could only hide them with new, and then calls made through a base-class reference would still reach the throwing versions. I'm making the two methods and the event virtual so overrides dispatch properly. I'm keeping the throwing default bodies, so adapters that don't support the feature behave as they do now.

Making these abstract isn't an option, because every existing subclass would have to implement them. The virtual event needs some care. If a subclass overrides it as a field-like event, the subclass gets its own separate backing delegate, so raising it from the base would miss the subclass's handlers. The base doesn't raise it in these members anyway, but overriding adapters should raise it themselves. Existing subclasses that declare same-named members with new, or with no modifier, probably still compile, but they need checking so they become overrides. A test should use a derived adapter and check that calls through the base type reach the override and that the completed event is delivered.